The background-scaling helper in this UI form is named FixedSize4. The trailing "4" means nothing to a reader, and the name leaks into the debug log message as "Failed to FixedSize4". There is also a stray double semicolon at one call site. I want the helper to have a clean, self-explanatory name and a matching log text, and no behaviour change, so the code and logs read sensibly during maintenance.

The form builds its background once, lazily, in the paint path when mBackGroundImage is null. It rebuilds it in the resize handler after disposing the old image. Both places call FixedSize4 with Resources.bg1 and the client rectangle's width and height. The helper creates a bitmap of exactly that client size, or returns null on failure. When the Debug app setting is true, it logs "Failed to FixedSize4" through Logger.Logger.Error. The "4" suffix is unclear and describes nothing about the method. The paint-site call also ends with a redundant ";;".

I'm renaming the method to FixedSize. I'm updating both call sites and the log string so a failure message names the real method. While I'm on the paint-site line, I'm dropping the extra semicolon. I could have picked a more descriptive name such as ScaleToClient. I'm keeping it short because the method's doc comment already explains that it produces a bitmap matching the client area. The method is private, so nothing outside this class should bind to the old name, but a quick search for FixedSize4 in the project is worth doing. Nothing functional changes: the same sizing, the same null return on failure, and the same dispose-before-rebuild order. A test only needs to confirm the background still renders at client size after a resize. If someone checks logs, a failure with Debug on should now read "Failed to FixedSize".